The impedance calculation code has collected clutter. The voltage routine uses a separate temporary for every term in the clock, sine and flat branches: a, k, l, ph, cp, cp2 and ph2. Each one is assigned once and then subtracted. The netlist writer builds the node name "n0" by concatenating the number 0. Reset() carries a dispose check on the net field that does not seem to match how net is used. The related noise window code has similar leftovers. The wanted outcome is simpler code that computes the same voltages and writes the same netlist text as today.

The voltage routine walks the clock, sine and flat cases. For each frequency term it computes a product of magnitude, current and a sine. It stores that product in a local, then subtracts the local from volt, PcbVoltage or PcbAmplitude. Each local is used once, right after it is assigned, and never read again. Because each branch uses its own names, the three branches look more different than they are. Writing each update directly as volt -= calculate(f) * i * Math.Sin(...), and the same for the other two sums, makes the three cases read the same. That also lets me drop the declarations of a, k, l, ph, cp, cp2 and ph2.

I want this to be a pure refactor, so I check that the numbers cannot move. x -= e is x = x - e. The right-hand side is the same expression that went into the temporary before, with the same operand order. Both the old and new forms store a double, so I expect bit-identical results. Nothing else in the routine reads those locals, so dropping them loses nothing. The untouched locals f, j and i stay, and so do the zeroing of PcbAmplitude, PcbVoltage and volt at the start.

In the netlist writer, "n" + 0 turns the integer into "0" when it is joined to the string. The literal "n0" gives the same text, so the current source lines keep the form "i<fn> n0 0 sin 0 <amplitude> <frequency>". The " ac=1" suffix on the first source is unchanged. I am only making the node name look like the literal it already is.

Reset() is the one spot where I must be careful, because it does more than rename things. It checks whether net is System.IDisposable and disposes it if so, then sets net to null. I need to confirm the declared type of net and every place it is assigned. If it only ever holds a plain netlist value, such as a string, the check never passes and removing it changes nothing. If some path can put a disposable object there, removing it would leak that object. I will only drop the check once I am sure that cannot happen. After it goes, Reset() still sets net to null and calls clk.Initialize().

The noise window has the same kind of leftovers, so I am tidying it in the same pass. The grid-drawing loops compute y = y2j(f) and x = x2i(f) a second time after drawing the line, with the same f. The second call yields the same value, so it can go. The PWL builder assigns to string1 and then copies string1 into outnet. Appending straight to outnet gives the same string. Any other code that used those temporaries would stop compiling, so the build itself tells me whether anything still refers to them.

A test should fix a few parameter sets, one for each of the CLOCK, SIN and FLAT cases. It should record volt, PcbVoltage and PcbAmplitude at a handful of times t and require the values to match exactly before and after the change. It should also take the netlist text for a clock source and a sine source and compare it byte for byte, checking the "n0" node and the " ac=1" on the first source only. Finally, it should confirm that Reset() leaves net null and the clock reinitialized, and that a new calculation after Reset() gives the same results as a fresh instance.